The serializer that hand-writes the ErrorCode and PraiseType fields for the store-buy and praise messages does not build. Every place that compares against, or assigns, the out-of-range -1 value of those enums is rejected by the C# compiler, so the whole serializer project fails to compile. The goal is for these Write and Read methods to compile and keep their current wire behaviour: -1 still goes out as a sign-extended varint and reads back as -1, and the named values keep their numbers. Nothing about the message format should change.

Each Write method here checks whether the enum value is -1 before walking its table of named members. It sends -1 with ProtoWriter.WriteInt32, which per the comments sign-extends it to a ten-byte varint. Each Read method turns a raw -1 back into the enum the same way. The intent is clear and the tables line up, but the expression used for that special value is `unchecked ((proto.ErrorCode) -1)`, and the same form appears with proto.PraiseType.

The cause is a C# parsing rule, not a logic error. A parenthesised token sequence followed by a minus sign is read as a cast only when the parentheses hold a predefined type keyword such as int. With a qualified name like proto.ErrorCode, the compiler reads `(proto.ErrorCode) -1` as a parenthesised expression minus one. It then fails because proto.ErrorCode names a type, not a value. Every occurrence across MSG_SC_PitStoreBuy's Read, the other ErrorCode writers and readers, and both PraiseType tables hits the same error.

The smallest fix is to put the operand in parentheses as well, giving `(proto.ErrorCode)(-1)`. With a parenthesised operand after the closing paren, the compiler must treat the first pair as a cast. I keep the unchecked wrapper. It costs nothing, and it keeps the expression valid if the enum's underlying type is ever unsigned. I considered two other routes the code suggests. One is to cast through int, as in `(proto.ErrorCode)(int)-1`. The other is the style in a related serializer that switches on member names, including one that maps to -1. The first is noisier for no gain. The second needs a named member for -1, and I have not confirmed these enums have one, so I would be guessing. Parenthesising keeps every table exactly as it is, which matters because the comments say the tables in Write and Read, and across messages, must stay identical.

Edge cases stay as they were. Only -1 and the listed raw values are accepted. Anything else still throws through ThrowEnumException on write or fails the read instead of being kept as extension data. The -1 path still costs ten bytes on the wire, and the raw values 0 to 10 still take one byte each. I have to apply the change at every site, in both the compare in Write and the assignment in Read, for ErrorCode and for PraiseType. If I miss one, the build still fails, and a later edit could also leave the tables mismatched.

This is probably not the only reason the project fails to build. Sibling serializers are being fixed alongside: WireType.Varint becomes WireType.Variant, and DorneLix.proto references become global::proto. I should rebuild the whole project afterwards, not just this file. I should also check that proto.ErrorCode and proto.PraiseType here resolve to the generated types and not to something under the DorneLix namespace.

A test should round-trip each affected message with ret set to -1 and check two things: the field is encoded as a ten-byte varint, and it reads back as -1. It should do the same for PraiseType, and for at least one named value in each enum to confirm the numbers are unchanged. Another case should write an enum value outside the table and confirm it still throws rather than reaching the wire.